The demat transaction reconciliation report has no test, while the pool transaction reconciliation next to it does. Nothing checks that book deliveries are set against depository transactions and openings, or that quantities, closings, values and differences come out right per scrip. Nothing checks how dates, modes and filters change the result either. A regression here could misstate a client's holdings without anyone noticing. I want a test that seeds a small, known dataset and fixes the report's rows, its figures and its record-count message for each mode and for a filter.

`DematTransactionReconciliation` takes a mode, the from and to dates, the logged-in `Velmera.branomex` session and three string filters. It returns a `DataTable` and leaves a status such as a record count in `gcErrormessage`. The pool reconciliation test just above seeds its tables with `Db.Exec`, logs in, and compares rows with the `Rowkeys` helper. I will follow that same pattern so both reports are covered the same way.

The seed data has to make every figure traceable by hand. Two clients and two scrips go into `dtrclient` and `dtrscrip`. For S1 the book has a 100-unit credit and a 30-unit debit in June, which nets to 70, and the DP side has a 100-unit credit. That gives S1 a difference. For S2 the book has 50 and the DP side 40, under the TRANSFER source. I also add an S1 book row dated in July with a quantity of 999, which must not appear. The test fixtures `gdFrom` and `gdTo` probably cover June, and this row proves the date bounds are honoured. Two S1 openings in `demopening`, 5 under CLIENT and 3 under TRANSFER, should add up to an opening of 8.

For mode 1 with empty filters I expect two rows and the message "No of Records : 2". The differences should be S1 at -30 and S2 at 10, so the difference is book closing minus DP closing. I also check the whole S1 row: opening 8, book 70, DP 100, book closing 78, DP closing 108, book value 700 and DP value 1000. Checking the values as well as the quantities makes sure the rate of 10 is applied to the net quantities. Checking the closings makes sure both openings are added to each side.

Modes 2 and filtering are where I least want to guess. With mode 2, S2 comes out at -40 instead of 10, so its book side is dropped while the DP side stays. S1 stays at -30. I will pin those numbers as they are and not spell out what the mode means in the test name. With "S2" in the second filter position and mode 1, I expect the S1 row to show a book quantity of 0 and S2 to show 50. This matches what the pool test asserts for its own filter, so the two reports stay consistent.

Each call gets a fresh `Db.Login()`. Otherwise `gcErrormessage` from one call could leak into the assertions of the next. The first result is checked for null, with the error message as the failure text, so a broken query reports its reason and not a null reference. The seed script first deletes from all five tables so the test does not depend on order. The `dtr*` tables need to exist in the test database schema. I still need to check that the fixture creates them with the column order the positional inserts for `dtrclient`, `dtrscrip` and `demopening` assume.

No production code changes for this. The aim is to fix current behaviour in place, so that changes to the date column used, the handling of opening sources, or the sign of the difference fail loudly.